When a dragged piece hits a blocked spot and has to step back through its drag history, it crashes if there is no earlier recorded position: the step back reads one entry before the start of the array. Instead, the piece should return to the spot where the drag began. This matters because dropping a piece early in a drag should never throw.

Right now the else branch in MyTouch75 decrements j and then reads pos[j] with no check. If j was 0, it reads pos[-1] and throws. When NewRay.flag is still set, the code does check j == -1, but only before the second decrement. In that case it moves to TempPos. If j was 1, the second decrement also lands on -1, and pos[-1] is read again. So there are two points where the index can run past the start of the array.

I'll guard both reads the same way. When j is -1, the piece goes to scanPos, the position where the drag began. Otherwise it goes to the rounded pos[j], as now. I'll also point the existing j == -1 branch at scanPos instead of TempPos, so every fallback agrees on one start position. The code probably sets scanPos when a drag starts, but that still needs checking. The same pattern appears in the other MyTouch classes, so each one gets this same edit. A test should start a drag, block the very first move, and check that no exception is thrown and the piece sits at scanPos with z at -1. A second test should block with NewRay.flag set when j is 1.